The flat tab control exposes its current page through a property misspelled "SelectededPage". Callers that pick or read the selected tab have to use the typo, which is confusing and looks unprofessional. Rename it to SelectedPage, the name users must call it by, and keep selection behaviour exactly as it is.

The property's getter and setter are fine. Assigning it deselects the other buttons, reloads the content area and raises OnTabSelected, even when the page is already selected. Only the name is wrong. I rename it in place rather than keeping an obsolete "SelectededPage" alias that forwards to the new name. The typo is internal to this extension's UI controls, and the callers I know of can be updated in the same step: the control's own add-page path (which selects the first page), the neighbour-selection path, and the button click handler, plus the browser host that reloads the current page, applies the default page and handles OnTabSelected. I still need to search the rest of the project for the old name, including designer files, so nothing is left uncompiled.

The null-conditional in the reload path guards only flatTabControl, not the page. It still throws when no page is selected, and this rename leaves that as it is. There is no behaviour to test beyond the build succeeding. A quick check that clicking a tab and adding the first page still raise OnTabSelected is enough.